This GameItems file in the launcher imports several namespaces it never uses, namely command handlers, helpers, the patcher and updater services, and patcher work items. That clutters the file and ties it to assemblies it doesn't need. The file should keep only the using directives it actually relies on, and it should build as before.

At the top of this file are using directives for TALNOVIO.Launcher.GameItems.CommandHandlers, TALNOVIO.Launcher.Helpers, TALNOVIO.Launcher.Services.Patcher, TALNOVIO.Launcher.Services.Updater and TALNOVIO.Patcher.WorkItems. As I read the file, none of their types are used. Data, Services, Settings, SmartParts, StateMachine, Logging, Patcher and Utilities still appear to be needed, so those stay. The same kind of tidy-up is happening across the launcher, dropping stale imports of things like Commands, Constants and Updater. My aim is to make every file declare only what it uses, and to bring each one back to a clean build.

I am deleting directives rather than fully qualifying anything, because no type from these namespaces appears in the file body. If I missed one, the compiler will report an unresolved type straight away. The risk is extension methods. If Helpers or Utilities-style namespaces supply an extension method that this file calls, removing the import breaks that call, so I will check for that before I finish. No behaviour should change. The test that matters is that the project compiles with no new errors and the existing launcher tests still pass.